When a structure value is written into the raw data, each nested structure is walked twice: once to write its members, and again by a separate counting helper to find how far to advance in the flat value array. Today both walks agree, but the advance depends on the counting rule staying in step with the writing rule. I want the advance to come from the values the nested write actually used, with no second walk. The same pattern exists in a second protocol file and should get the same treatment. Written raw data must not change.

In PutStructureToRawData, the four-argument overload walks structure.Members in the same order as GetStructureFromRawData. A plain member takes value[valueIndex] and advances the index by one. A nested Structure gets a copy of the remaining tail of the array, is written through the three-argument overload starting at 0, and then valueIndex is advanced by CountStructureValues(memberStructure). That helper repeats the member walk, counting 1 per plain member and recursing into nested structures. The two rules match now, but the offset is correct only while they stay identical, and every nesting level gets walked again.

My plan is to make both overloads return int. The four-argument overload returns the valueIndex it reached. Because a nested call starts at 0 on its tail copy, that value is exactly the number of values the nested structure used, and the caller adds it to its own index. CountStructureValues then has no callers and can go. I keep the tail copy as it is, so each nested write still indexes its own array from zero. I'll note in the summary comment that the return value is an absolute index, so it equals a count only when the walk starts at 0. Callers that ignore the return value are still fine. The second protocol file has the same three-argument method and counting helper, so I make the matching change there.

Edge cases: an empty nested structure returns 0 and advances nothing, the same as the old count. A value array that is too short fails just as it did before. A test should use a structure with a plain member, a nested structure containing another nested structure, and plain members after it. It should check that each member gets the right value and that the raw bytes match what was written before.